When a saddle or a mitered elbow segment is merged into the pipe beside it, that pipe's end points are moved, but its Length still holds its old value. Merged pipes should report the length between their new end points. Exports, and filters keyed on Length, rely on it being right.

In the saddle merge and the miter merge, the matched part takes over an end from the part being absorbed, and that part is then dropped from the list. Length is never recomputed, so the surviving part keeps the length it had before the merge. A data filter on Length, such as "Greater Than 0", or any downstream export then sees a figure that no longer fits the end points. The simplest fix is to set Length right after the ends are reassigned in both branches, using Helpers.PSUtils.DistanceTo between PartEnd1 and PartEnd2 and casting to decimal. I do this before parts.Remove, the way the length is derived from end points elsewhere, though there it is rounded to four places.

I leave units and rounding out of it. The distance is taken in whatever units the end points already use. The other places that compute length should still get a look to see whether they round. Both merge paths need the update, because either kind of end can be the one reassigned. A test should run a mitered elbow beside a pipe with a Length filter active, then check that the merged part survives the filter and that its Length equals the distance between its new ends.